The DBAccess code no longer builds against the current OperationHandling and DBILibrary APIs. The deferral handling modes it asks for (before-close, defer-events) are gone. The linkage type enumeration has also been reshaped: the derived many-to-one, one-to-many and one-to-one kinds, plus group and match-equality, are replaced by a single derived kind. I want this file and its siblings to compile and behave as before. Deferred propagation should still run after the current operation, and derived linkage columns should still add no dependents.

In this file, two places register deferred work through operationControl.DeferHandler with DeferHandling.BeforeClose. The first is SchedulePropagate, which defers doSynchronizeRelated. The second is the lambda that swaps out deferredGenerators and deferredChangeSets and processes the batches. The dependency-building loop over Schema.Tables skips the internal id column. It also skips five linkage types: DerivedManytoOne, DerivedOneToMany, DerivedOneToOne, Group and MatchEquality. Every other column falls to the default branch. None of these names exist in the updated library any more, so the file stops compiling.

For deferral, the sibling files are moving their DeferEvents calls to DeferHandling.Multiple, so I use the same mode here for consistency. The comment on SchedulePropagate says the handler runs just before the deferring operation closes. I still need to check whether Multiple keeps that timing. It matters that it also allows a handler to be queued while another is running, because propagation can queue further batches into the fresh lists. For linkage, I collapse the skip into a single case for Derived. One open question is where former Group and MatchEquality columns now land in the new enumeration. If they map to something other than Derived, they reach the default branch and start contributing dependents, so that needs a look. I also shorten the comment to match.

A test should pin down two things. First, the affecting-column collection excludes the internal id and derived columns but includes ordinary ones. Second, deferred batches run after the operation, in arrival order, and a batch queued during propagation is handled by a later handler rather than being lost.